Error reports in this lexer/symbol code still pass their error numbers through a cast from the enum_yy_err_num enum. Elsewhere in the yy_lol code, error numbers are plain integer constants. The out-of-memory and keyword-conflict reports here should use the same constant form, so the project compiles consistently and the errors raised stay the same.

Today the keyword lowering path and the symbol-creation path call yy_err.yy_err_report with (int) enum_yy_err_num.yy_err_num_no_memory_ or (int) enum_yy_err_num.yy_err_num_kw_cfl_. The out-of-memory report happens when lower_text_ptr or yy_sym_ptr comes back null. The keyword-conflict report, passing yy_text_ptr, happens at two places where an insensitive keyword clashes. Other code in the namespace already passes error numbers without the enum_yy_err_num prefix, such as (int)yy_err_num_no_memory_ and yy_err_num_lex_act_, and calls yy_err members statically. The enum-cast style here is the odd one out, and it probably no longer matches how the error numbers are declared.

I'll switch each call to yy_const.yy_err_num_no_memory_ and yy_const.yy_err_num_kw_cfl_. That avoids adding an enum alias or keeping a cast. I still need to check that yy_const defines both names as ints with the same values the enum had. If it doesn't, the reported messages would change. The control flow stays as it is: return(null) after the memory error, and lower_text_ptr set to null after the conflict. A test should force each path and check that the reported error number and argument are unchanged.